The database verification report in the company helper still opens in a DevExpress message box. That is the only reason this file needs the DevExpress editors library. It should show the same text and caption in a standard Windows message box, so the file no longer depends on DevExpress.

The verification routine builds a report in a StringBuilder. The report says whether the workstation for LocationId was found, whether that workstation belongs to a store other than currentInvGroupId, and whether the company record's code differs from CompanyCode. It then shows the text through XtraMessageBox.Show with the caption "Verify Database". As far as I can tell, XtraMessageBox is the only reason for the using DevExpress.XtraEditors directive. Swapping to System.Windows.Forms.MessageBox.Show with the same two arguments keeps the message and caption exactly as they are, and it lets me drop the directive.

Keeping a thin wrapper around XtraMessageBox would leave the dependency in place, so I'd rather call the framework box directly. I should check that nothing else in the file uses System.Windows.Forms names that could clash, such as another MessageBox type in scope. Other files are changing references from Helper_Classes.cCompany to plain cCompany, so the namespace of cCompany may be changing too, and call sites elsewhere still need a look. A manual check is enough here: run the verify action and confirm a standard dialog appears with the same text and caption.